The screen dump lists only text, sliders and filled images, so a crosshair, an icon or any other image view on a shown canvas never appears. The dump cannot confirm that the HUD's image elements are visible, or catch ones that should be hidden. Each shown image view should get its own line, marked `image`.

Right now Screen() maps every shown Behaviour to a value. A Slider gives its normalizedValue as a percentage, and an Image carrying UFilledImageViewAdapter gives its fillAmount. Everything else goes through TextOf, and entries with blank values are then dropped. A plain Image under the game's UImageViewAdapter probably yields no text, so it falls out. That is why crosshairs and icons never show up, even though the scene wiring now tries hard to keep hidden things hidden: the climb prompt and the radial menus' pooled elements.

I'll add one more branch after the filled-image check. An Image with UImageViewAdapter maps to the fixed word "image". The check order matters, because a filled image should still report its percentage. I key on the adapter rather than on every Image so that raw background and panel Images stay out of the dump. The doc comment needs updating to match. A test should pin three things. A crosshair on a shown canvas appears as "name: image". A filled image still shows a percentage. An adapter image under a closed object does not appear.